The HID helper code in the teleprompter project has dead logic that confuses readers and draws compiler warnings. Two hex-string parsing routines set a minimum length of 16, then overwrite it on the next line, so the minimum does nothing. GetFeature and SetFeature carry a continue_err flag that only ever repeats the result of the one HID call. The code should say plainly what it does and return the same results as today, so later maintenance on this device code is less error-prone.

In the routine that turns InString into the byte array b, and in the one that fills Src and Dest, the length is first set to 16 when the input is shorter than 16 characters. The next statement then sets it to half the string length with no condition. The first assignment is always overwritten, so the buffers have always been sized at half the input length. I want to keep that behaviour. Turning the dead line into a real minimum would change how short inputs are parsed, and that would need its own decision, not a tidy-up.

In GetFeature and SetFeature, continue_err starts as true and is ANDed once with ok, the result of HidD_GetFeature or HidD_SetFeature, and then returned. true AND ok is just ok. The early-return path, which frees the preparsed data and returns false, does not touch the flag at all. Returning ok directly gives the same result. Turning the flag into a real accumulator over several calls would mean inventing error handling the code never had.

HidD_FreePreparsedData still has to run before the return on both paths. Nothing outside these methods should need to change, because their signatures and return values stay the same. Callers that test the bool result should probably still get a quick look. A useful test feeds the parsing routines a string shorter than 16 characters and checks the output is half its length. For GetFeature and SetFeature, a failed HID call should still return false, and a successful one should return true and, for GetFeature, copy out_len bytes into array_out.